The code that accesses the web server and the other startup and settings code hard-code folder and file names as string literals, such as the "Error" log folder under the data path and the "System.Setting" file. Because the same names are spelled out separately in several places, a typo or a later rename in one place would quietly break uploads or settings loading. We want each name defined once and used everywhere. While touching this code, remove redundant casts and throwaway locals that only echo return values, so the access methods read plainly. Behaviour must stay exactly the same.

Right now UploadErrorFile builds its log directory by combining App.mSystemSetting.Data_path with a literal "Error". Elsewhere the settings page and the startup code each combine the system path with their own "System.Setting" literal. They agree today only because someone typed them the same way. I'll give App shared constants for these names: a folder name for error logs and a file name for the system settings. Then InternetAccess uses the error-folder one, and the settings page and the startup routine use the settings-file one. The string values have to stay exactly "Error" and "System.Setting", or existing installs won't find their files. I'm keeping the constants on App rather than in a separate constants class, because the code already reaches App.mSystemSetting and App.mDeviceInfo from everywhere, so that's where callers already look.

The cleanup goes along with it. The (string) cast on Phone_number adds nothing when the property is already a string, and the same holds for the AppResources message casts in the startup code. I'm assuming those are plain string properties, so I'll confirm the build still compiles after dropping the casts. Several methods assign DoHttpAccess to retVal only to return it, and one awaits a task into isSaved only to return it. Returning directly doesn't change behaviour. In the settings page, a local named mSystemSetting looks like a member and shadows nothing useful, so I'll rename it to systemSetting.

There's no new logic, so what a test should pin down is equivalence. UploadErrorFile should still create the error directory under Data_path if it doesn't exist and find logs already there. Startup and the settings page should still read and write the same settings file path. A quick check that each constant equals its old literal would catch any accidental rename.